A player's death never reaches the game as a usable event. Every PlayerDeathEvent.GetEvent overload returns null, so nothing learns that the player died, what damage type killed them, or who the instigator was. The session cannot go to game over. The death system should be able to announce each player death once, with its cause and instigator, and pooled events should not carry stale data when reused.

Today all four GetEvent overloads on PlayerDeathEvent return null, and OnEventReleased does nothing. Any caller that raises the result has nothing to deliver. The death system now calls GetEvent(death.Reason, death.Instigator) for each unhandled player death, so it needs a real event. I'll make the overload taking an AssetTypeID and an Entity the one place that does the work. It gets a pooled instance from Get(), sets DamageTypeID and Instigator, and returns it. The other overloads forward to it, passing Entity.Null when no instigator is given. I don't want to copy the fill logic into each overload.

The asset overload has to cope with a null DamageTypeAsset. In that case I'll use the default AssetTypeID, meaning a death with no recorded cause, and otherwise build the ID from AssetGUID. Because the events are pooled, OnEventReleased must reset m_DamageTypeID to default and m_Instigator to Entity.Null. Otherwise a reused event would report the previous killer. A test should run the death system over a player with a killer and over a non-player entity. It should check that exactly one PlayerDeathEvent arrives across two frames, that it carries the killer, and that both deaths end up marked handled.